In GetInfoUnhashed, ChatMessage uses a variable named msgT for every hashtable lookup, even though it holds the "PID" and "MS" values too and not only the time. The name misleads readers. Give it a neutral name that fits all three reads, and keep behavior exactly the same.

GetInfoUnhashed builds a ChatMessage from a Hashtable. It reads "T", "PID" and "MS" through TryGetValue into a single local, msgT, and casts each result to double, int and string. The name suggests the variable only ever carries the message time, "T". After the first read it actually holds the player ID and then the message text, so the code reads as if the wrong key were being cast. A neutral name like value fits all three uses. Splitting into three separately named locals would also work, but reusing one variable is fine because each read is consumed right away. Renaming keeps the change minimal.

This is a pure rename inside one method, so nothing else in the file has to change. The casts, the keys and the lack of handling when TryGetValue fails all stay as they are, since changing them is out of scope. A test should confirm that a hashtable holding a double, an int and a string under those keys still produces the same sendTime, playerID and message.